The LogActions names used for event-log entries follow no single pattern. Some use underscores (ArchiveImageOpenSaved_Enabled), some carry a redundant "Changed" (CompleteCribSessionOnBadgeScanChanged_Enabled), and location-configuration toggles aren't marked as configuration. The drawer-open timeout actions still say "ForceClose", though the behaviour is now called a lock-box timeout. "LogOutAlert" doesn't match the "warning" wording used elsewhere.

We want every config-change log builder to use the cleaned-up, consistent action names, with the same enabled/disabled outcome for each setting. This keeps the codebase readable and keeps log reports unambiguous.

This file builds WcfEventLog entries for location setting changes. Almost every builder picks its Action with a ternary. A boolean newValue chooses between an "_Enabled" and "_Disabled" member of LogActions. The LogOut builder tests newValue != 0. The drawer-open timeout builders choose by DrawerOpenTimeoutBehavior, with AudioWarning taking one action and the default branch taking the ForceClose one. Only the Action names are in question here. EventTime, EmployeeId, LocationSourceID and the rest are untouched.

The need comes from LogActions itself. Its members are being renamed to one convention. Enabled/Disabled become plain suffixes with no underscore. Per-location configuration toggles get a Config prefix, such as ConfigArchiveImageOpenSavedEnabled and ConfigZoomIdEnabledEnabled. The awkward "Changed_Enabled" forms drop the "Changed". The drawer-open timeout actions move from DrawerOpenTo_ForceClose_* to DrawerOpenTimeoutLockBox*, and from DrawerOpenTo_AudioWarning_* to DrawerOpenTimeoutAudioWarning*. LogOutAlert becomes LogOutWarning. The same sweep reaches the verification, audit-type, tool issue/return, status request, RGB protection and report code. Once the enum changes, every reference here has to follow or the build breaks.

I could keep the old names as obsolete aliases sharing the same values. The code would compile without touching callers. But two names per value would linger, and reports or switch statements would become ambiguous about which name is canonical. I'd rather update every reference to the new names directly and keep the selection logic exactly as it is. Each ternary keeps its condition and its true/false ordering, so the true branch still maps to Enabled. The AudioWarning case and the default case keep their mapping.

The main risk is the numeric value behind each name. Event logs are persisted, and report code casts LogActions to int for SQL parameters. So each renamed member probably must keep its old integer value, or historical rows will be misread. That needs a check in the enum definition rather than an assumption. A second subtle point is the default branch of the timeout switch. Any behaviour other than AudioWarning maps to the LockBox action, exactly as it mapped to ForceClose before. A comment here still refers to the "ForceClose action". That is probably worth updating so the comment and the code use the same term.

Beyond this file, any other code that names the old members also has to move. That includes switch statements that turn actions into display text, localisation keys or resource lookups built from enum names, and stored procedures or scripts that match on names rather than numbers. Those still need a look. A search for the old identifiers across the solution should come back empty before I call this done.

A test should pin down, for each builder here, that newValue true yields the Enabled action and false the Disabled one. For the timeout builders, AudioWarning should yield the AudioWarning action and another behaviour the LockBox action, for both the enable and disable lists. The LogOut builder should map zero to Disabled and non-zero to Enabled. A separate test over LogActions should assert the integer values of the renamed members. That guards stored data against a silent reordering.